In SysML diagrams, nothing on a part shows that it is decomposed further in a diagram of its own. Users cannot tell which parts they can drill into. Such parts should show the standard rake symbol in their top right corner, and parts without an associated diagram should look as they do now.

ConcreteSysMLPart<T> is the shared base for the concrete SysML shapes. It draws nothing that depends on whether its ModelElement has AssociatedDiagrams. So I am putting a protected helper on this base class, not copying the drawing into each subclass. Each derived Draw method can call it after drawing its body, passing its own ItemStyle. The rake then uses that shape's BorderPen from param.GetStyle(style) and matches the outline colour and width. The helper returns early when ModelElement is null or AssociatedDiagrams is empty.

The geometry sits 6 units in from the right and top edges of Bounds. It is 12 wide and 10 high: a centre stem, a horizontal bar at half height, and two prongs going down from the bar ends. Very small parts may get crowded, which is probably acceptable. The subclasses still have to call the helper, and I should check each one. A test should check that the lines are drawn only when at least one associated diagram exists, and that they are placed against the top right of Bounds.